Several IIS helpers give wrong answers. The IIS6 virtual-directory check reports "not found" as soon as it meets a child with no AppFriendlyName, even when a later child matches. The IIS7 app-pool and application lookups compare names and paths in a way that can miss exact matches. Deleting apps by folder is case-sensitive and also removes apps in sibling folders, so C:\App takes C:\App2 with it. Registry keys read for the ASP.NET path are not released. Lookups should find real matches, deletion should stay inside the named folder, and registry handles should be closed.

In IIS6VDirExists I walk the metabase children and read Properties["AppFriendlyName"][0] on each one. When a child has no friendly name, that collection is empty and the indexer throws. The scan then ends with false, which the doc comment even records. A single unnamed node can therefore hide a real match that comes later. The fix is to check Count > 0 before indexing and let an && short-circuit skip such children. I'll update the summary to say they are passed over.

The two IIS7 lookups have a subtler problem. Properties["name"].Value and Properties["path"].Value are typed as object, so == against a string is a reference comparison and not a value comparison. It only succeeds when both sides happen to be the same instance, and "/" + appName is a new string every time, so the path test should probably never match. I'll cast Value to string so the string equality operator is used. A null value casts to null and compares false, which is fine. A non-string value would make the cast throw, but name and path are string properties, so I don't expect that.

IIS7DeleteApp currently tests PhysPathProp.StringValue.StartsWith(path). That test is case-sensitive, which is wrong for Windows paths, and it is a raw prefix test, so C:\App2 counts as inside C:\App. I considered comparing normalized full paths, but a plain string approach is enough here. I trim trailing backslashes from both sides, append exactly one, and compare with OrdinalIgnoreCase. Then "C:\App\" matches "C:\App\" and "C:\App\Sub\", but not "C:\App2\", whether or not either input ended in a separator. A root like "C:\" becomes "C:" plus a separator and still works. Forward slashes and environment-variable paths such as %SystemDrive% are not normalized, and I'm leaving that alone. I should still check that this branch only runs when path is non-null, since the parameter defaults to null.

GetASPNETPath opens SOFTWARE\Microsoft\ASP.NET and never disposes it. I'll put the key in a using statement that wraps the existing if, so it is released on every exit. I'll also close key1 before returning DllFullPath. Whether key1 is released on its other exit paths still needs a look. In the GUI code that scans the Uninstall key, the same cleanup applies: the parent key only needs read access, and each product subkey should be disposed after its values are compared.

Tests should cover these cases. For IIS6, put a child with no friendly name ahead of a matching one and check that the result is true. For the IIS7 pool and app lookups, use a name or path built at runtime so the comparison cannot pass by shared reference. For deletion, a C:\App target should remove apps under c:\app\ and C:\APP\sub, with or without trailing backslashes, and should leave C:\App2 untouched.